On the packing, water and finished product analysis screens, the print preview button does nothing. Entering an analysis number and pressing it opens no report, so a saved analysis cannot be reviewed or printed from these screens. Pressing preview should open the report window for that analysis. It should show the analysis with its slip's product and batch, and each result with its test name. The water and finished analyses should also list their compositions with the component names. Packing analyses have no compositions. QC staff need these printouts to sign off analyses.

Today SK_PackProdAnalysisPreview, SK_WaterProdAnalysisPreview and SK_FinProdAnalysisPreview have empty bodies. Command4 on each screen probably reaches them, but nothing is opened. So the fault is not in the screens: the preview functions never produce a report. I plan to fill each one with a call to Sk_ReportPreview on PmsConMfg. Each call passes the report name (PackProdAnalysis, WaterProdAnalysis, FinProdAnalysis), the serial number, and parameterised statements. I use the same shared routine the other previews probably go through, rather than building a report path in each module, so the three screens behave the same way.

The header statement joins the analysis to ISlip on Refno and then to product on Pno1, which brings in Pname and Batchno. The results statement joins the detail table to ProdAnalysismaster for Sname and orders by ItemPos. For water and finished analyses, a third statement joins the composition detail table to Comp for Compname. Packing gets no third statement. All the joins are left joins. That way an analysis whose slip, product, test or component is missing still prints instead of vanishing from the report.

The test should cover all three screens in one loop. For each, it seeds an analysis with Refno pointing at a slip, plus one result row, and a composition row except for packing. It opens the screen, sets Text1 to 1 and clicks Command4. While idle, it captures the report window's Sk_CViewer text. It then asserts that the .rpt name appears along with the slip number, the AR number, the product, the batch, the test name and the result. The product and batch probably come from SlipsToTest's fixtures. PARACETAMOL should appear only for water and finished analyses, which pins down that packing has no compositions.